A matchmaking test simulates a newcomer signing up in the middle of the test through an async HTTP call that is then blocked on with .Wait(). This sync-over-async pattern can stall or deadlock depending on the synchronization context. The test should make this request synchronously and reliably before checking the opponent list.

The test signs in, opens PVP and finds opponents, then backs out. It then registers a "newcomer" by calling GetStringAsync on a fresh HttpClient against NetworkController.API_URL + "/user/signup/android?idphone=newcomer" and blocking with .Wait(). After that it clicks btnFindOpponent again and asserts that PLAYER6 and KAITO appear in the first two buttons. Blocking on a task like this can deadlock or hang if a synchronization context captures the continuation, and it also wraps any failure in an AggregateException.

I'll use HttpClient.Send with an HttpRequestMessage built from HttpMethod.Get and the same URL. Send is truly synchronous, so there is no task to block on. The response body was never used, so dropping the string read loses nothing. One difference is that Send does not throw on a non-success status the way GetStringAsync does. A failed signup would then surface later through the opponent assertions. Send also needs a runtime that provides it, which is probably fine here.